The dialog source files still point at the internal build plan through step labels such as "06b of the build plan" in their header comments and doc summaries. Those labels mean nothing to anyone reading the code without that plan. Remove them so the comments describe only what the dialog does.

The header comment of this dialog file ends with "(06b of the build plan)". The XML summary on the class repeats "(06b of the build plan)" after "Asked at your own division". The rest of the text is fine. It describes the dialog and how the captain and colleagues answer from the shared state: open cases, the week's closures, and per colleague whether they are stalled, nearly there or in early days. Only the plan reference is noise. It ties the comment to a planning document that may change or stop existing.

I'm only dropping the parenthetical. I'm not rewording the rest or swapping in some other tag, and the timestamp and description stay. The housemate door dialog carries "06a" the same way, so I'm cleaning it in the same pass. Other files in the project probably have similar plan references, and a quick search would catch them. This touches only comments, so nothing changes at runtime and there is nothing to test beyond confirming the project still builds.